Two operations on this entity fail for records that are not yet fully set up. Calling GetHashCode on an entity whose Idtran is null throws a NullReferenceException. That happens with a freshly created transaction that has no id yet, which means such objects cannot go into hash-based collections. Rolling back changes on an entity that has never had its changes accepted wipes out its current data, so later property access fails. Both should behave sensibly. Hashing should tolerate a missing Idtran, the same way it already tolerates the other nullable text columns. A rollback with nothing saved should leave the entity usable.

In the rollback method, entityData is set to null unconditionally. Only after that does the code check whether _originalData is non-null and restore from it. The comment above says the rollback restores a copy of what the last AcceptChanges saved. If nothing has been accepted yet, _originalData is null, the restore block is skipped, and the entity is left with no data at all. Any property getter that reads through entityData will then probably throw. The unconditional clear looks like the bug. The restore branch replaces entityData whenever there is something to restore, so clearing it first buys nothing. I'll drop the assignment. The entity then keeps its current values when there is no saved state, and behaves as before when there is.

GetHashCode calls this.Idtran.GetHashCode() directly, and a comment says Idtran must not be null. New records can have a null Idtran, so this throws. Every other reference-typed column, such as Nama, Nohp, Kodeagen, Kodetravel, Tujuan and Ket, is already guarded with a null check that substitutes String.Empty. Idtran is hashed directly rather than through ToString, and the same guard applies directly without ToString. I'll use that pattern instead of special-casing, for example by returning a constant hash when the key is missing. A special case would make the hash inconsistent with how the other columns are treated, and the existing comment already documents that null hashes like an empty string.

One edge case is that a null Idtran and an empty Idtran now hash the same. That is fine for a hash code and matches the other columns. The hash still depends on mutable fields, so it still changes when any column changes. That behaviour is unchanged. Equals probably needs a look to confirm it also handles a null Idtran, since the two should agree.

Tests should check three things. Calling GetHashCode on a new entity with Idtran unset must not throw. Two entities that differ only by null versus empty Idtran must produce equal hashes. Rolling back an entity that never had AcceptChanges called must leave its property values readable and unchanged, while rollback after AcceptChanges must still restore the saved values.